The canvas drawing-context class behind OZGraphicsBase has an unreadable name, zyhZ. Preview, printing, measuring and export code all construct it directly, so readers can't tell what they are creating. Every place that builds it, including the label preview in OZPreview, should refer to it by a descriptive name, with no change in behaviour.

In OZPreview, a label is drawn in two ways. When the label is rendered to an image, a zyhZ is built over the image creator's surface at 72 dpi and scale 1, the label paints into it, and it is disposed. When OZGraphicsBase.OZ_USE_CANVAS is set, a zyhZ is built over the panel's Canvas, and the label is clipped to the panel bounds and drawn. The name zyhZ says nothing about what the object is: a drawing context over a WPF Canvas or a bitmap. I want to rename the class to OZCanvasDC.

An alias at each use site would leave the real name unreadable, so I rename the type itself and update every call. Here that means the two constructor calls in OZPreview. The same constructor calls also appear in the page writer, the GIF and bitmap exporters, the Excel and CSV readers, the label finder, the page view and the radio button. Each call keeps its existing arguments, and I still need to check the remaining uses. A compile of the whole project is the real test. Preview, export and print output should stay unchanged.